The auto-connect state change message always reports "Connecting", whatever state was actually set, so subscribers show the wrong status. After a box is set up, the saved current vehicle id should be the id of the vehicle actually used when one is available.

The setter for the auto-connect state stores the new value in _autoConnectState, but then publishes SelmeliaBoxAutoConnectStateChangedMessage with the hard-coded SelmeliaBoxAutoConnectState.Connecting. Any listener therefore sees "Connecting" on every transition, including ones away from connecting. The setter returns early before that point in some case, which is probably an unchanged-value guard, so passing value in the message matches what was just stored. A test should set several different states and check that each published message carries exactly that state.

In the setup path, Settings.CurrentVehicleId is set to the incoming vehicleId after SetupBox(bluetoothBox, vehicle). The vehicle object may carry a different or more authoritative id than that parameter, so I prefer vehicle?.Id. I keep vehicleId as the fallback for when vehicle is null. A test should cover both the case with a vehicle and the case with a null vehicle.